The Octagri billing test seeds its own signed-in user row, with Octagri identifier "OCT-TEST". The export tests seed the same user as "OCTUSER1". The test database should hold one consistent signed-in user, with one Octagri identifier, so tests neither duplicate nor contradict each other's setup.

Right now OctagriInvoice_IsBilledWithItsRdoKey_ListedOnceTransmitted_AndPaid inserts a dbo.prg_utilisateur row itself: iduser 1, login TELLARIO\TEST, identifiantoctagri "OCT-TEST". It then asserts that the invoice put into billing takes that value as OctagriUserCreation. The Octagri export tests insert a row for the same user through their Preparer helper, but with "OCTUSER1". So the same signed-in user has two identities depending on which test runs. Once the user is registered by the shared settings, probably the common test setup, a second insert of iduser 1 would likely collide.

I am dropping the local insert and Preparer. The test then relies on the signed-in user from the settings and expects "OCTUSER1". I still need to confirm that the shared setup really seeds this user with that identifier. The test should keep pinning two things: the creator comes from the signed-in user's Octagri identifier, and the first article's OctagriCleRdo starts with "CA67_".